The feedback page sends mail through an SMTP host, port and SSL setting that are hardcoded in the page. Moving to another mail server, or setting one per build, means editing code. These values should come from the client's settings file, like the server URLs and channel do.

Right now ConfigManager reads Resources/ClientConfig into _settings and exposes the server URLs, the channel, the version and BuildHeight through typed getters. The feedback page builds its SmtpClient with a literal host and sets Port to 25 and EnableSsl to true inline. So the mail server is one of the settings that live outside the config file. I'll add MailHost, MailPort and MailSsl getters next to BuildHeight, following its pattern. MailHost uses "as string", and the other two use Convert.ToInt32 and Convert.ToBoolean. Convert is the right choice because the JSON parser probably hands back numbers as long or double, and a direct cast would fail.

The page then reads these values instead of the literals. ClientConfig itself needs the three keys, or the lookups will fail. The page's mailClient field initializer now calls ConfigManager.Instance, so I still need to check that config is loaded before FeedBackPage is created. A test should confirm the getters return the values from the config and that the page uses them.